Two pop-up tests in the rescue team test suite repeat the same eight lines that check the OK button. One test covers the craft-complete pop-up and the other covers the tag-found pop-up. Each copy presses OK, then checks that the pop-up is hidden, that the player has left the attraction and that scripts may run again. It then presses OK a second time and checks that nothing changes. Because the copies are separate, they can drift apart when the expected close behaviour changes. I want the OK-closing expectation stated once and shared, with both tests still checking exactly the same things.

Right now craftCompleteShowsThreePartsAndClosesOnOk and its tag-found counterpart each fetch the "OkButton" child as an NIButtonMesh and call press(). Each then asserts that the pop-up is no longer isActiveDeeply(), that PlayerStateUtil.isInAttraction() is false and that ManuscriptEngine.isExecutionAllowed() is true. Next it sets the attraction flag back to true, presses OK again, and asserts the flag stays true. That second part proves the button closes only once. The only differences between the two copies are which display object is checked for hiding and where the button is looked up. In the craft test the button comes from the child "three" while the craft object is what hides. In the tag test both come from tagFound.

So I'll pull the sequence into a private static helper in the test class that takes the pop-up DisplayObject and the NIButtonMesh. Passing the button in is better than looking it up inside the helper, because the craft case finds the button on a child rather than on the pop-up itself. A lookup by name on the pop-up would quietly change what that test exercises. A short doc comment on the helper should say what it asserts, including the point about the second press, so the intent stays readable at each call site.

Nothing in production code needs to change for this. The helper must keep the exact order of the checks. The re-arm with setInAttraction(true) has to come before the second press, or the "does nothing" check would pass without proving anything. Both tests should keep their earlier scale and timing assertions as they are. Other pop-up tests in the project may also repeat this pattern and probably deserve a look.